When the honor/exceed request succeeds but the success callback itself throws, the catch block calls the same callback again with false. Callers get told "success" and then "failure" for one request. Each request should report exactly one outcome to its caller.

Right now getUserExceed's NetManager.Get handler wraps parsing and the callback in a single try. After setPassedPlayers it calls onFinish(true). If anything inside that callback throws, for example HonorView's setHonorDes running after the view is gone, the catch treats it as a parse failure and calls onFinish(false). The caller then sees a second, contradictory result. I want to keep one try so that real parse errors still report false. I'll set a local flag just before onFinish(true) and have the catch skip its false report once the flag is set. Moving the callback outside the try would also work, but that means restructuring the lambda. The flag is a smaller change.

The exception from the callback is still swallowed, and I leave that as it is. A test should make the callback throw on true and check that it is never called again with false. Malformed JSON should still produce exactly one false.